The Excel export writes every value passed to SetCells the way it arrives. A string such as "=SUM(B2:B3)" lands as literal text instead of a working formula. A numeric string like "32.64" stays text, so formulas that use it compute wrongly. DateTime values do not show as Excel dates.

The export should store values the way Excel would if a user typed them: leading "=" becomes a formula, numeric text becomes a number, and dates get Excel's date or date-time format. Columns set to String format must keep text exactly as given.

Right now SetCells, through both the Hashtable overload and the row/column overload, probably writes each value as a string cell. That is why a sum over B2:B3 cannot give 45.14 from 12.5 and "32.64", and why "=B2*2" shows up as text. DateTime values probably go through ToString, so Excel sees no date. The fix belongs where a cell value is written. It needs to look at the value's runtime type and, for strings, at the content. A leading "=" sets CellFormula without the "=". Text that parses as a number becomes numeric. A DateTime gets a cell style whose data format is "m/d/yy", or "m/d/yy h:mm" when there is a time part. These are the built-in formats Excel itself uses, so I'd rather not invent custom format strings.

The column format set with SetCellsFormulaR1C1 has to win over this. A column marked ExcelFormat.String must keep "=B2" as literal text. So the typing rules apply only when no text format is set for the column. Formulas must also show their cached values: the test reads NumericCellValue on the formula cells and expects 25.0 and 45.14. That means evaluating the formulas once all cells are written, not as each one is set, because "=B2*2" can come before B2 in a Hashtable. Date styles should be cached per format so each cell doesn't create a new style.

While I'm in the merge path, the cells covered by a merge other than the top-left should be blank, not copies of the value. The test pins that as "all" followed by empty strings across rows 1–2. The CSV export presumably shares this value handling, so its expected output needs a look too.